The asset bundle manager type is no longer reachable as `Core.ABM`. The environment bundle helper, along with the character and menus helpers, bundle util and start scene, still names it that way and no longer builds. They should use the type as it is now declared, with unchanged behaviour.

EnvABM has three methods. `Exists` asks `Core.ABMs` about the `DMBundleUtil.ABM_ENV` key. `Get` returns that manager typed as `Core.ABM`. `Create` registers the manager once, then re-initializes it on every call with a base URL, a "sizes_" name and "sizes", passing false as the last argument. The only break is the type name. The manager class is probably now declared outside `Core`, so the qualified name no longer resolves, while the `Core.ABMs` registry still does.

I could add a using alias or move the class back. Writing the bare `ABM` is simpler and matches what CharABM, MenusABM, DMBundleUtil and StartSceneManager now do. `Core.ABMs` keeps its qualifier. I still need to check that no other type named `ABM` is in scope. The key, the Initialize arguments and the register-once logic all stay the same. A test should pin two things: the build succeeds, and `Create` returns the same instance as `Get`. It should also show the manager is registered only once and Initialize runs on each call with false.